Nothing tests what happens when the checkout workflow's form is closed. With a job in the cart, or with an order still waiting to be sent, the program should ask the user first, and it should stay open when the user declines. A test should cover both cases and check exactly which messages appear, so a regression in this guard is caught.

OnFormClosing takes the form and a CancelEventArgs, so I can drive it directly through the harness and read Cancel afterwards. I set the harness Answer to Cancel, which the close path probably treats as the user's No. The first case puts a stored order into myOrder. The second clears myOrder and moves that order to PENDINGTOSEND through the DBOrderManager. Both cases should leave Cancel set, and the dialog log should hold exactly the MSGAskCloseWithCart message followed by MsgClosingPendingOrder. Because the database is shared with the other tests, I set the order back to SENDED once the second call is done.

Asserting the exact dialog list exposes a weakness in WorkFlowHarness. Its timer callback adds a Dialogs entry for every visible modal form it finds on each tick, and then sets DialogResult. If a message box is still open on the next tick, it gets logged a second time, so an exact comparison could fail for reasons of timing. I'm keeping a HashSet of forms already answered and logging a form only the first time it is added. I still set DialogResult on every pass, so a form that is slow to close keeps getting the answer. Other tests that check Dialogs exactly should behave the same or become steadier, but that is worth confirming.